The service-client generation code still refers to the framework under its old TorveNor namespaces. The framework's types now live under DecisionsFramework, so these references no longer resolve, and the client-generation project is out of step with the rest of the solution. This code should point at DecisionsFramework, so that logging, the framework assembly lookup and the debug-info setting keep working after the rename. Behaviour should not change.

ServiceClientHandling imports TorveNor, TorveNor.Utilities and TorveNor.ServiceLayer. It also names the framework by its full namespace in three places. The static log is built with TorveNor.Log("Server"). frameworkAssembly comes from typeof(TorveNor.ServiceLayer.Services.Folder.IFolderService).Assembly. The generator's IncludeDebugInfo is read from TorveNor.ServiceLayer.Settings.GetSettings().GenerateServiceClientsAssemblyDebugInfo. Other files in the solution already use DecisionsFramework.ServiceLayer and related namespaces, so this file is probably one of the last still on the old name.

I could add an alias so that TorveNor points to DecisionsFramework. That would keep a dead name alive and confuse readers. A plain rename is clearer and matches what the sibling classes ModuleServicesClients and RuntimeCompiledAssemblyServicesClients get. I keep the full names where they are already used, only switching the root. Writing "Log" on its own could clash with another Log type in scope. It is also easier to check each call against the old one. The "Server" log name, the IFolderService anchor type and the settings property stay exactly as they are.

The whole project still needs a search for any TorveNor text, including strings and reflection lookups. It also needs a check that IFolderService sits at the same path under DecisionsFramework, because frameworkAssembly depends on it. A build of this project is the main test. A generation run should then still honour the debug-info setting and load types from the same framework assembly.